Scenes built in code, such as the main menu and the sandbox, have no way to get the game's settings object or its translation table. Without them, settings are never loaded, defaults are never written, and nothing is applied, and every translated label stays empty. Each scene needs a ready settings object and a filled translation table, the way a real scene load provides them.

The static Scenes helper can build a logo object today, wiring its LogoScene to its Animator. It offers nothing for GameSettings or Translation. Those are components whose Awake does the real work. GameSettingsUtil loads, writes defaults and applies the settings once per run, and Translation fills its tables from SteamTranslationFile before any TextLanguageSet starts. So I want two small factories. Each creates the GameObject inactive, adds the component, sets its fields (the util reference on one, the TextAsset on the other), and only then activates it. That keeps Awake from running on unset fields and matches how a scene sets fields before waking objects. The translation text is read from Data/SteamTranslation.tsv under AppContext.BaseDirectory. Reading it there, rather than through StreamingAssets, probably suits a file that ships beside the program.

The main menu and sandbox scene classes are gaining gameSettings and translation fields, so they probably call these helpers. A test should check three things: the tables are filled when the first label starts, the settings are applied when the scene opens, and a missing tsv surfaces as a clear error rather than a silent failure.